Double-clicking a row in the statistics list opens the Statistics Advisor with the wrong values. It gets the wrong columns of the row, so the table, index, statistic state and row count it shows do not match the chosen statistic. The advisor should open with the values of the selected row.

StatisticsListView_DoubleClick calls StatisticsAdvisor.ShowDialog with a new Database, then the row's own Text and SubItems(1), (6) and (4). The comment says it passes database, table, row mod count and row count. That mapping no longer fits the columns of the statistics list. The table is probably in SubItems(1), the index in SubItems(2) and the statistic state in SubItems(7), while the row count stays at SubItems(4). As a result the advisor gets its first three arguments shifted by one column. I will pass SubItems(1), (2), (7) and (4) and rewrite the comment to say table, index, statistic state and row count.

Before that I still need to check the column order where the statistics panel builds its headers, and check the parameter order of StatisticsAdvisor.ShowDialog, so that the indexes really line up. Reading SubItems(7) means every row needs at least eight subitems. That probably holds if the rows are padded the way AddRow is used elsewhere. The call to showStatisticsPanel afterwards stays as it is. A test should double-click a known row and confirm the advisor gets its table, index, state and row count.